The offline source that reads studies from a DICOMDIR no longer compiles against the current PACS data and DICOM libraries. Because of that, the client cannot open studies from removable media or exported folders. The source needs to build again. Its unsupported operations, such as worklists, reports and DICOM details, should still fail with the same "only supported by NovaPacs" message. It should still read the file-set identification from the DICOMDIR. EPS (electrophysiology) series must be classified as waveform data and not treated as another kind of dataset.

Right now this offline DataSource subclass refuses several operations. These are ReadDicomDetailsForStudies, ReadWorklist, AssignWorklistStudy, UnAssignWorklistStudy, ClearAssignedWorklist and GetReport. Each one throws a NotSupportedException whose message comes from Strings.FunctionalityOnlySupportedByXSources formatted with SourceType.NovaPacs. When it loads a DICOMDIR, it copies FileSetID. If FileSetDescriptorFileID has any entries, it walks them with an explicitly typed List<string>.Enumerator. When building datasets per series, it picks DicomDataset.DatasetType.Image by default. It switches to VoiceAnnotation when the series modality is EPS, and it checks for SR after that.

Against the current libraries, each of these points probably breaks or is wrong. The Strings resource that holds FunctionalityOnlySupportedByXSources lives in Meltavex.PACS.Data. This file does not import that namespace, so the bare name either does not resolve or resolves to something else. The SourceType enum is probably reachable only through DataSource, not by its simple name from this class. That needs a look at where it is declared. FileSetDescriptorFileID is probably no longer a List<string>, so List<string>.Enumerator no longer matches what GetEnumerator returns. VoiceAnnotation is probably gone from DatasetType, and it was never the right label for electrophysiology data anyway. EPS holds waveform signals.

For Strings, I could import all of Meltavex.PACS.Data. That namespace carries many types, though, and some may share names with the DICOM and offline types this file already uses. A single alias, Strings = Meltavex.PACS.Data.Strings, brings in exactly the one name I need. For the enum I will write DataSource.SourceType.NovaPacs in each throw instead of adding another using. The message text and the exception type stay the same. For the descriptor IDs I will type the enumerator as IEnumerator<string>. That works whatever generic collection now backs the property, and the using block still disposes it. The Count > 0 guard stays, so the code still relies on the property exposing Count. I do not want to rewrite the loop as a foreach, because I want to leave its body alone.

The modality change needs care about ordering. The EPS test and the SR test are separate ifs that run in sequence, and only EPS moves to WaveForm. Any modality other than EPS and SR keeps the Image default. I should also check that nothing downstream still expects VoiceAnnotation for EPS, such as viewer selection or filtering by dataset type, and update those places too. The other libraries are changing at the same time, including a new DicomDirectory wrapper that exposes FileSetIdentification. So I need to confirm that the FileSetIdentification members used here, FileSetID and FileSetDescriptorFileID, keep their names on that module.

Tests should cover three things. First, each refused operation throws NotSupportedException with a message that names NovaPacs. Second, a DICOMDIR whose file-set identification lists several descriptor file IDs is read without error and yields the expected FileSetID. Third, a series with modality EPS produces a dataset of type WaveForm, an SR series keeps the type the SR branch assigns, and an ordinary image series stays Image.